The main menu and level tests reach into the ad scripts' private interstitial field and fire fake loads to check that ads are released. This ties gameplay tests to the ad plugin's internals. They should check only game behaviour, with ad-specific checks kept in the ad tests.

Right now the new-game test waits 0.02 seconds, then pulls the InterstitialAd out of GoogleMobileAdsScriptMenu and GoogleMobileAdsScriptMenuContinue through the Play.Ad reflection helper. After tapping NewGameOff it asserts Released, which fires FireAdLoaded on each ad and checks that the output did not change. That wait exists only so the ads are loaded before they are captured. So the scene test depends on a private field name, on the mock ad API, and on release timing, none of which is about starting a new game.

I'll drop those steps, the wait, and the GoogleMobileAds.Api using from this test. I'll also remove Ad and Released from Play, since the level restart test uses them too. AdPurchaseTests still needs the interstitial, so it does its own reflection on GoogleMobileAdsScriptMenu. The remaining assertions here should stay: level 1 is loaded, HandleInterstitialOpened appears in the output, and the saved progress keys are cleared.